The managed AddFolder wrapper and its native import name the folder argument "filename" and "sID", and a comment explains the mismatch. Callers and IntelliSense see misleading names and docs. Both should clearly say the argument is a folder path.

Right now AddFolder(string filename) passes its argument straight to bssmart_AddFolder, whose P/Invoke declaration calls the parameter sID. The XML doc says "The filename." and an inline comment notes that the native side calls it sID. None of these names say what the value is: a folder path given to the native context. A caller reading the signature or the tooltip could think it takes a file, or some kind of identifier. I'll rename the public parameter and the extern parameter to folder and sFolder, fix the param doc, and delete the comment, since it only existed to explain the odd name.

This changes no behaviour. Marshalling stays LPWStr, and P/Invoke binds by entry point and argument order, not by parameter names. The one thing to watch is C# callers that use named arguments such as filename:. Those will stop compiling and need updating, so I'll probably search the project for them. No test asserts on the names. Existing AddFolder calls should behave exactly as before.